The INI file helper class is hard to read and maintain. Local variables and parameters have one-letter names like b, s, t and e. The same letter stands for a line list in one method, a line index in another, and a parsed integer in a third. The doc comments refer to "line s" as well. Anyone fixing or extending the section and key lookup has to decode each method first. Please rename these so each one says what it holds, and tidy the small boolean and integer readers. Behaviour and the public methods must stay exactly the same.

Right now the class works on a list of lines read from m_IniName through ReadLines. FindSection finds the line index of a section header. SectionEnd returns the index just after the last nonblank line before the next line whose trimmed start is "[". FindKey scans from the line after the header up to that end for a line whose text before the first '=' matches the name, ignoring case. The logic is fine. The problem is the naming. In DeleteSection, ReadString and WriteString, b is the list of lines, s is the section index and t is the key index. Inside SectionEnd, b is the end index and t is the loop counter. Inside FindKey, b is the position of '=' and e is the end. In ReadInt and ReadBool, b is an integer. The same letter means four different things across one small file, and that is the real maintenance cost.

I'll rename by role and keep it the same everywhere. The line list becomes lines, which already matches the parameter name of the private helpers. The header index becomes section, the key line index becomes key, the loop counter becomes i, and the computed boundary becomes end. The position of '=' becomes equals, a valid C# identifier that says what it is. I also considered renaming the public parameters Section and name to a consistent casing. I'm leaving them alone, because they are part of the public signatures and callers might use named arguments. So the local section sits next to the parameter Section. C# is case sensitive, so this compiles, though readers will have to watch the case. For the private helpers, renaming the parameter s to section is harmless because they are private.

ReadBool and ReadInt can lose their temporaries. ReadBool can return the comparison with ReadInt directly, and ReadInt can declare its out variable inline in the int.TryParse call. Inline out declarations need C# 7 or later, so I still need to confirm the project's language version allows them. Both rewrites keep the same semantics. A missing or unparsable value still falls back to def. Any nonzero integer still reads as true.

The doc comments on SectionEnd and FindKey mention "line s", so they have to change along with the parameter name or they will point at something that no longer exists. Nothing outside this class should be affected, since only locals and private parameter names change. Still, I'd check that no other partial of this class depends on these names.

There are edge cases I must not disturb, because a rename can easily flip an operand. In WriteString, when the section is missing, the header is appended and section is set to lines.Count - 1. SectionEnd then returns section + 1, so the new key is inserted right after the header. DeleteSection removes from the header up to SectionEnd, which leaves trailing blank lines behind. FindKey only accepts '=' at an index greater than zero, so a line starting with '=' is never treated as a key. ReadString returns def when the section is missing or the key is missing, and otherwise returns the trimmed text after the first '='. All of this has to stay exactly the same.

Tests should pin the current behaviour so the rename is verifiably neutral. They should cover reading a missing section, a missing key, and a key that matches only when case is ignored, with whitespace around the key and value. They should cover writing into a new section, writing into an existing section whose last key is followed by blank lines, and overwriting an existing key. For ReadBool they should check the default, zero, a nonzero value, and non-numeric text. Finally, deleting a section should leave its neighbours intact and return false when the section is absent.